The out-carpentry cinematic's classmate script is named with a misspelling, "Hakelasi" where "Hamkelasi" is meant. Its field already uses "hamkelasi". Please correct the spelling so the class name and the GameObject label match the rest of the code. That keeps searches and references consistent.

Right now the cinematic setup creates the classmate object with Kit.Obj under the name "OutCarpentryCinematicHakelasiScript". It then adds the component of the same misspelled class. It wires that component's hamkelasiAnimator field to a newly added Animator. The class itself is declared as OutCarpentryCinematicHakelasiScript, but its own public field is spelled hamkelasiAnimator. So the class name is the odd one out, and the fix is a rename to OutCarpentryCinematicHamkelasiScript.

Since this is a MonoBehaviour, the script file name probably has to match the class name too. That file, and any .meta or scene references, still needs a look. I update both the type in AddComponent and the string label passed to Kit.Obj so they stay in step. The field name and the Animator wiring stay as they are. I should search the project for any other use of the old spelling. A quick check is that the cinematic still builds and that the classmate object appears under the corrected name with its animator assigned.